The position format chosen in Options > Units is not what Locate Coordinates uses when it is set to the local grid. The Units panel should show the position format and datum actually in use, for example "hddd°mm.mmm'" with "WGS 84". When Locate Coordinates switches to local grid settings, its position box should show the current position in that same format and accept a typed position in it, such as "S12 15.000 E030 00.000". Today the two can disagree, so a position the user types may be read differently from what the options say.

The data binding converter singleton builds itself in an empty protected constructor. Its local grid therefore probably starts at some default rather than at the grid stored in the user's ApplicationOptions.LocalGridId. The Units options panel reads from the saved options, while Locate Coordinates goes through the converter once it is switched to local grid settings. Until something explicitly sets the converter's grid, the two can disagree.

I want the converter to begin with the grid the options hold, so I will set Grid from Module1.GetUserSettings().ApplicationOptions.LocalGridId when the singleton is made. I prefer this over having RecenterForm_t push the grid in each time it opens. Seeding it at the source means every binding that uses the converter agrees with the options from the first use. The save path for options probably also needs checking, so that a later change of grid updates the singleton as well. That code is elsewhere and still needs a look.

The test should open the Units panel and assert that mGridCombo and mDatumCombo read "hddd°mm.mmm'" and "WGS 84". It then opens Locate Coordinates and invokes HandleUseLocalGridSettings. It checks that mPositionText matches FormatPositionWithGeoSettings for the form's position. Next it types "S12 15.000 E030 00.000", clicks recenter, and asserts that the parse succeeded and that the formatted position round-trips to the same text. A finally block restores global grid settings so later tests are not affected.